Several test classes each define their own private copy of the helper that raises a control's protected On… method to simulate a click or leaving a box. The copies differ slightly in behaviour, and some tests borrow another class's copy or inline the reflection call. The suite should use one shared helper that every test class can call directly.

Right now SistemHlajenjaPrezracTests has a private Shared Sprozi. It looks the method up on GetType(Control) with NonPublic and Instance flags and invokes it with the event args. OsnovniTests, KonstrukcijaTlaTests and SistemiOveTests carry near-identical copies. OvojTests instead looks the method up on c.GetType() with an exact parameter signature. ProjektTests exposes a Friend two-argument version that ConaTests reaches into. GridTests, MEITests and AnalizaConaTests write the reflection call inline. One lookup through the control's own type with the argument types given covers all of these. It finds overrides and methods declared on a subclass, such as cLabel's OnMouseClick. It also avoids ambiguity where On… methods are overloaded. For that reason I take OvojTests' form over the GetType(Control) form.

I put this in a shared module so callers use plain Sprozi, and I add an overload that takes no event args and passes EventArgs.Empty. That lets ConaTests drop the ProjektTests. prefix. This class's copy goes, and its existing OnMouseClick calls should bind unchanged to the module. The existing tests that click sections and pickers must still pass.